In the GE73 notebook lighting code, the Step_All list of twelve white steps repeats the literal 0xFF for red, green and blue in every entry. The same class already declares named white colour components, but they are not used here. This makes the intended colour harder to read and means a change to the white level has to be made in many places. The list should refer to the class's own white colour values, with exactly the same output as today.

Today Step_All builds twelve entries by calling KeyAndRGB on SP1 through SP12, each with 0xFF, 0xFF, 0xFF written out. Just below the list, the class already declares wr, wg and wb as private const bytes, all 0xFF, so the literals duplicate values the class already names. I want each entry to pass wr, wg, wb instead. This is part of a wider pass in the project that swaps magic numbers for named values: enum members for HyperX modes and for the GK50LP remote-control mode, C_ names for GM70 styles, and a length constant for array clears.

Order of declaration is the main thing to check. The doc comment above Step_All warns that if the list moves above the SP arrays, KeyAndRGB gets null arrays and keys.Length throws during type initialisation. That hazard applies to static fields, which run in textual order. wr, wg and wb are declared after Step_All, but they are const, so the compiler inlines their values and order does not matter. If someone later turns them into static readonly fields, they would still be zero when Step_All initialises, and every step would quietly turn black. I keep them const and leave them where they are rather than moving them.

Nothing else has to change. The values stay 0xFF, so the bytes KeyAndRGB produces should be the same as before. A test should check that touching the class does not throw, that Step_All still has twelve entries, and that each entry holds the same key and colour bytes it held before, with every colour component at 0xFF.